Several local variables and parameters in StateController carry names that say nothing about what they hold. The bezier-move callback takes a parameter called `obj` that is really the dropped item whose name holds its count. The pause helpers StopAllEffect and PlayAllEffect loop through hit and keep effects using a variable called `temp`. Anyone reading these methods has to trace back to find out what the object is. I want these names to state their role, with no change in behaviour. Similar vague names elsewhere in the UI code are getting the same cleanup.

dropItemMoveOver is the OnBezierMoveEnd callback passed to MoveByBezier.Instance().Move. It tries to load the BaoxiangDropEndLight resource. It then parses the GameObject's name as an int, because CreatDropItemEffect stores the drop count in the name. That count is added to the number parsed from m_Label_BoxNum and handed to setCollectedDropitem. The parameter is called `obj`. The method also uses a local `_Obj` for the loaded resource, which differs from the parameter only by an underscore and case. A reader can easily mix up the light resource and the dropped item. Renaming the parameter to `dropItem` makes the int.Parse line explain itself.

StopAllEffect and PlayAllEffect declare a shared local `temp` before the foreach over m_RoleStates. Inside, they walk sb.hitEffobj and sb.keepEffobj and stop or play each active entry. The two checks differ: hitEffobj uses Unity's implicit bool on the object, and keepEffobj uses `!= null`. I leave that difference exactly as it is, since the task is naming only. I rename `temp` to `effectObj` in both methods so the paired methods keep reading alike. The comment already says they are paired by the pause calls and share the exclude object.

I considered moving the declaration into each loop body, or replacing the for loops with foreach, since the code invites that. Either would change scope or iteration, which goes beyond a rename and makes the review harder. The variable stays declared where it is now and only its name changes. The parameter rename in dropItemMoveOver does not affect the delegate: OnBezierMoveEnd binds by signature, and parameter names play no part in that binding. Probably nothing calls this method with named arguments, but a quick search for `obj:` against it is worth doing.

Edge cases are only about collisions. The new names must not shadow a field or another local in those scopes. `effectObj` sits beside `excludeObj`, which is distinct. `dropItem` must not clash with any member of StateController, and I should check that before settling on it. Every use inside each method has to be renamed, or the code will fail to compile. A missed use cannot silently bind to another variable unless a field with the old name exists, so I should check for one.

Testing is simple. The project should compile, and the behaviour should match what it did before. Collecting a drop should still raise the HUD box count by the count stored in the item's name. Pausing should still stop active hit and keep effects and leave the excluded object alone, and resuming should replay them. A quick manual battle pass covering a drop pickup and a pause/resume is enough to confirm nothing moved.